The Block Blast bot ignores the level's first objective, so it never steers toward that goal. It also never plays toward key objectives, because it looks for the wrong objective type. As a result it plays key levels badly and gives wrong results. It should take every objective into account and aim at bringing keys down when a level asks for that.

The bot builds its priorities by walking LevelObjectives.instance.AnalizedObjectives from the end down to index 1. The condition `index >= 1` means the entry at index 0 is never looked at, so it never sets colororders or any of the jelly, box or ice flags. A comment even admits this. The fix is to let the loop run down to 0. Completed objectives are still skipped by the existing IsCompleted check, so going one index further adds no special case.

The key flag is set only when an objective matches LevelObjective.CollectKey. The builder and the tests describe key objectives as BringDown, which is probably the type that levels actually save, so the flag never turns on. I'll compare against BringDown instead. A test should load a level whose only objective is a BringDown key at index 0. It should check that the bot goes for the key first and that its runs get written out.